The manager does not notice edits to server.properties. Changing a number, choice or text setting, or ticking a boolean, does not mark the server as having unsaved changes, so the user is not warned before losing those edits. Merely opening a server should never count as an edit. Ticking a boolean must also reliably change the value that gets saved. Separately, reloading a server leaves the previous rows in the banned IPs, banned players, OPs and whitelist views, so entries pile up. After a reload, each list should show only what is on disk.

The form keeps a `changed` flag, but nothing in the property editing path sets it. `checkedListBox1_ItemCheck` only copies the new check state into the `BoolItem`. The integer, item, item-integer and string editors are built from the layout XML and added to `flowLayoutPanel1`, but nobody listens to them. The `CheckedListBox` in `properties_bools` is built in code the first time and reused afterwards. The comment beside it says its ItemCheck wiring is made "elsewhere". I'd rather not rely on that, because a bool tick that never reaches the handler also never updates the `BoolItem`. On reload, the routine clears `properties`, the panel and the bool items, but not the four list views, so `LoadLists` appends to the old rows.

The editors already share a base, `PropertyControl`, which raises `ValueChanged` whenever its inner editor's text changes. I'll subscribe each new editor to one `properties_ValueChanged` handler that sets `changed`, and make the ItemCheck handler set it too. The editors are recreated on every load, so subscribing per instance is right. The bool box is reused, so I'll attach ItemCheck only inside the branch that first creates it. Attaching it on every load would stack handlers, and the comment should then say the wiring is made here.

The catch is that `ValueChanged` fires for programmatic changes too, because `SetProperty` sets the text. Filling the editors from the file will raise events and flip the flag. Filling the bool box may do so as well. Suppressing events while loading would need a guard threaded through every editor type. Resetting `changed = false` once all values are set, just before `LoadLists()`, is simpler and covers every editor. Whether `LoadLists` itself touches the flag still needs a look. On reload, I'll clear `clvBannedIPs`, `clvBannedPlayers`, `clvOPs` and `clvWhiteList` next to the other clearing, before anything is reloaded.

Tests should pin down several things. Opening a server leaves it unchanged. Editing any editor kind, or ticking a bool, marks it changed. A ticked bool is written out by save. Reloading twice gives each list exactly the rows on disk, not duplicates. A reload must also leave the flag clear, even though it recreates editors and refills the reused bool box.